In Level Five, a jumping fish or an octopus tentacle that is brought back after its first run does not behave like a new one. A reused fish should leave on its aimed line before gravity bends it. A reused tentacle should rise, hold at the top for a while, then sink and die, exactly as on its first appearance. Pooled enemies must not carry over state from an earlier run.

Both objects are meant to be used again: the level calls Initialize on an existing JumpingFish or OctopusTentacle rather than making a new one. The likely cause is that Initialize resets position and aim but not the per-run state that Update builds up, such as timers, a launched flag, the phase after Ascend, or what follows death. On a second run the fish would then probably get gravity on its very first Update, and the tentacle would skip its hold at the top and sink at once, or never finish. I will have Initialize reset everything that Update and Die change, instead of patching individual checks in Update. Otherwise each new field would need its own guard and a fresh object would drift from a reused one. I still need to check which fields Die touches, because a dead fish has to come back alive and movable.

The test drives one instance of each object twice under a normal LevelFive with a fixed step of 166667 ticks. For the fish, the second jump must match the first: rotation after one update equals the aim to 4 places, then 60 frames, then Die. For the tentacle, I update while Ascend is true, up to 600 frames, then 60 more. I assert Position.Y is still at most 25, which shows it held at the top. It must then die within 600 more frames. Failing only on the second pass is what shows the leftover state.